In the scene-building code, the store setup spells out fully qualified names for the dictionary type and the LINQ calls. Each store item's list of "other items" is built through nested static Enumerable calls that are hard to read. I want it cleaned up to read like ordinary C#, with no change to what the scene builds.

Right now the store section declares its name-to-GameObject map as a System.Collections.Generic.Dictionary. When it fills each Store_Item's OtherItems, it nests System.Linq.Enumerable.Where inside Select inside ToArray. What that does is take every entry in the same list (balls or backgrounds) whose name differs from the current one, map it to its GameObject, and make an array. The behaviour is fine. The trouble is that the inside-out nesting hides the order of the steps. I'll add using directives for System.Collections.Generic and System.Linq at the top next to the UnityEngine ones. Then the map becomes a plain Dictionary, and the query becomes a fluent Where, Select, ToArray chain on the list.

The order of OtherItems must stay the same. Where and Select keep source order, so the fluent chain gives exactly what the static calls gave. I still need to check that importing System.Linq doesn't make any other call in this file ambiguous. A check should confirm that Ball1's OtherItems holds Ball2 and pol1 in that order, and that Bg1's holds only Bg2.